When these routines return, CPSR bit 5 (the Thumb state bit) is set from the low bit of R14 rather than from the address actually being returned to. If those two differ, execution resumes in the wrong instruction set. The Thumb bit should follow the low bit of the real return address, as an interworking return does.

Both functions end with an indirect jump through a temporary (tmp_02009156 and tmp_020091AF), followed by TailJump with a saved r14 value. At L_return they clear bit 5 with mask 0xFFFFFFDF and OR in bit 0 of ctx.R14 shifted into place. An interworking return decides the state from the register it branches through. That register is the temporary passed to IndirectJump, not the live link register. By the time L_return runs, R14 probably holds something unrelated, such as a link value from the indirect call, so its low bit can disagree with the real target. The fix is to take bit 0 from the same temporary that was jumped to. I should not reload it from R14 or from the saved r14_… copies, because those hold the caller's link, not the return target. The same pattern repeats in many other functions, and each needs its own local.

I still need to check that the temporary is assigned on every path that reaches L_return. If some branch jumps there directly, the value may not be defined. I'll also update the first function's comment so it says "return address" instead of R14. A test should set up a return address with bit 0 set while R14 has bit 0 clear, and check that the T bit ends up set. It should also check the opposite case, where T ends up clear.